The dialog menu code is hard to follow because its local variables have meaningless names like num, num2, flag and sentence2 through sentence5. Anyone working on choice-hover scrolling, dialog advancement, choice layout, click handling or the backdrop drawing has to reverse-engineer what each value is. I want every such local in the dialog menu given a name that says what it holds: hover index, scroll limit, row position, click delay and so on. Behaviour must stay exactly the same. This matters because this logic has subtle edge cases, and it is easy to break it while editing.

The dialog menu class works, but nearly every local is named by position rather than purpose. In the update path, num is the index of the choice under the mouse, num2 is that choice's measured width, num3 is the scroll speed, and num4 is the furthest the text may scroll. In Next, sentence2 walks up through parent nodes, sentence3 and sentence4 hold the previous line and the requested target, and sentence5 is a sibling under the current parent. The layout, click and draw paths reuse num and flag for unrelated things. The existing comments already explain the intent, so the code and its comments read as two separate accounts.

My plan is a pure rename, with each name taken from how the value is used. The hovered index becomes hoverIndex and its width hoverWidth. The speed derived from font scale, glyph height and camera height becomes scrollSpeed. The clamp, width minus the camera width less the 20 px margin, becomes maxScroll. In Next, the ancestor walk variable becomes node, the saved pair becomes prevSentence and requestedTarget, and the sibling becomes siblingSentence. The layout cursor, which starts 20 px above the camera bottom and moves up as each choice is inserted at the front, becomes rowBottom. In OnClick, the 0.5 s guard becomes clickDelay and the miss flag becomes clickMissed. In drawing, the backdrop's top edge becomes backTop and the per-choice offset becomes scrollX.

I am not restructuring anything, such as pulling the hover scan into a helper or turning the 0.5 s and 20 px literals into fields. Those changes would change the shape of the code, and I want this change to be reviewable as behaviour-neutral. Names alone are enough to line the code up with the comments. The literals stay where they are.

I need to be careful with the bounds, so that renaming does not hide their meaning. The scroll index is set only when hoverWidth is strictly greater than the camera width minus 20. The timer is clamped only when it exceeds maxScroll. The click guard requires strictly more than clickDelay to have passed since m_idleTimer. backTop is 0 when the choice list is empty, and otherwise it is 8 px above the first rectangle's y. requestedTarget has to be captured before the parameter sentence is reassigned, otherwise the "ran out of dialog" check would compare the wrong value. Keeping it as a plain copy at the same point preserves that order. I also need to confirm that no new name clashes with an existing field or parameter. For example, node and siblingSentence must not shadow anything in Next, and the loop indices i and j stay as they are.

Nothing outside this class should need to change, because these are all locals. The same kind of cleanup is happening in related files, including the zoom and post-effect render targets, the subtitle timing, and the resolution and graphics-asset loading. Those are separate renames, and none of them touch this class's members.

For verification, a test or manual check should pin down behaviour that is easy to break. With an overlong hovered choice, the scroll should advance and stop exactly at width minus (camera width − 20). Hovering a different choice should reset the timer. A click within half a second of the last advance should be ignored. A missed click should still follow the no-choices or quit rules. Advancing with no explicit target and no movement should still quit. Choices should stack upward from 20 px above the bottom in the same order.